The alarm-state and countdown handlers in the generated tag script wrap almost every bit-mask and shift expression in an explicit UInt32 cast, even where the expression is already unsigned. This makes the bit-unpacking and packing logic harder to read and review. The wanted outcome is the same arithmetic without the redundant outer casts. Every tag must get exactly the value it gets today: the alarm triggered flags, the alarm states, the packed dpm0044, dpm0045 and dpm0046 words, and the Countdown values.

Today the handlers read a status or delay word into a local value, mask and shift it, and assign the result to a tag. Examples are AlarmState2 from bits 8 to 9 and AlarmState1 and AlarmState3 from bits 24 to 25. Each of these expressions carries an outer (UInt32) cast. The same pattern shows up where the dpm words are packed from a Parameter tag and a delay half, and where Countdown1 and Countdown3 are scaled by 0.1 from the high half of Countdownnum.

Those casts add nothing if the operands are already UInt32. Countdownnum is clearly filled with Convert.ToUInt32. AlStatusNum is probably filled the same way, and I need to confirm that in its declaration. Given a uint operand, masking with literals such as 768, 50331648 or 65535 keeps the result uint, because the constants convert implicitly. 4294901760 is itself a uint literal. Shifting a uint right gives a uint. So the outer cast on the alarm-state and countdown expressions is a no-op, and I can drop it without changing any value. The tag assignments then take the same uint they take today.

The packing expressions need more care. There I keep the inner (UInt32) cast around the masked Parameter value. That cast is the one that matters: Parameter.Value may not be an unsigned integer, and the cast fixes the type before the left shift by 16. Only the outer cast around the whole sum can go. That holds only if DelayNum is UInt32 as well. If it is wider or signed, for example a long, the sum would widen, and removing the outer cast would change the type handed to the tag. So I have to check the declarations of DelayNum in RefreshBitValues, RefreshBitValues3 and RefreshBitValues5 before relying on this. If any of them is not uint, I either keep that cast or fix the local's type.

I choose to remove only the outer casts rather than rewrite the bit logic, for example with hex masks or named constants. The comments already describe the layouts. A minimal change keeps the risk of a behaviour difference close to zero and keeps the edit easy to check against those comments. I leave the triggered-flag comparisons as they are, since they already produce a bool with no cast.

The edge cases are the top bits. AlStatusNum with bits 24 and 25 set must still yield state 3 for AlarmState1 and AlarmState3. Countdownnum of 0xFFFFFFFF must still give 6553.5 for Countdown1 and Countdown3, with no sign interpretation. A Parameter value with bits set above 16 must still be masked off before the shift. Because the operands stay unsigned, none of these should move. If a local turns out to be signed, these are exactly the values that would show it.

A test, or a manual check on the panel, should feed a few fixed words through each handler and compare the tag values before and after. The inputs should include all zeros, all ones, a word with only the state bits set and a word with only the triggered bit set. For the packed words, the check should confirm that the high half equals the low 16 bits of the Parameter tag and the low half equals the delay's low 16 bits. It should also confirm that the countdown scaling yields the same doubles as before.